When a recording's hit files are backed up into a zip, the archive is written to the raw stored backup location instead of the path the class normally resolves for backups. If that stored value is unset or differs, the backup ends up in the wrong place or fails. Backups should always go to the intended backup location.

Right now the backup routine collects every file sharing the base name of FileName in its directory. It opens a FileStream in FileMode.Create on the private field _backupPath and zips the entries whose extension is ".hitevents" or ".hitdata", compared case-insensitively. Everywhere else the class probably goes through the BackupPath property, which likely builds or validates the path, for example deriving it from FileName or making sure it is set. Reading the field directly skips that logic, so the zip can land somewhere unexpected, or the constructor throws on a null path and the catch swallows it.

The fix is to open the stream on BackupPath instead of _backupPath. I'm not copying the property's logic into this method, so there is only one definition of where backups go. Nothing else in the file should need to change, though I still need to look at what the property does when FileName has no directory. A test should run a backup with the field never set directly and check that the zip appears at BackupPath and holds only the .hitevents and .hitdata files.